The Controller registers its context objects on the sequence builder under bare integer slots 1 to 4. Nothing says what each number means, so the slots are easy to misread or mismatch with the code that reads them. The slots should be identified by shared, self-describing names.

Where the controller assembles the sequence builder from the SequenceInfoSet, it calls setContextObject four times. Slot 1 gets the pool component, slot 2 gets a new CompositeSequenceBuilder, and slots 3 and 4 both get this controller, once for game events and once for method invocations from sequence units. The meaning of slots 2 to 4 lives only in comments, trailing Spanish ones plus an English note above slots 3 and 4, and slot 1 has none. Whatever code later fetches these objects probably repeats the same raw integers, so a shift on either side would fail silently. I want named indices in a shared constants holder, FrameworkConstants, so the writer and the readers refer to the same definitions. Local constants inside Controller would not help the reading side.

The values must stay 1 through 4 so lookup behaviour does not change. I need to check that FrameworkConstants already defines POOL_COMPONENT_INDEX, BUILDER_DELEGATE_INDEX, CONTROLLER_INDEX and INVOKE_HANDLER_INDEX with exactly those values, since nothing else in this file changes. The readers still using literals should probably move to the constants too. A test should build from a sample SequenceInfoSet and confirm that each slot returns the pool component, the composite builder, and the controller for both controller slots.